The opening balance for an account ledger leaves out vouchers dated the day before the report's start date. Those entries appear neither in the opening figure nor in the listing that starts at the start date, so running balances come out wrong. The opening balance should include everything before the start date.

Right now the opening-balance query builds strToDate from SDate.AddDays(-1). It then filters with date(V_Date) < strToDate, so the cut-off is the day before the ledger starts. Vouchers dated exactly the day before SDate fall into a gap. They are too late for the opening total, and the ledger listing begins at SDate, so it never shows them either. The existing comment even describes this gap. The fix is to keep the strict less-than comparison and use SDate itself as the bound, so that everything up to the day before SDate is counted.

I could instead switch the filter to <= and keep the minus-one day. That gives the same result. But a strict bound at SDate lines up directly with a listing that starts at SDate, which makes it clearer. I also need to rewrite the comment to match the new behaviour. A test should post a voucher dated SDate minus one day and check that it shows up in the opening balance. It should also check that a voucher dated on SDate is not counted there, so it isn't double-counted with the listing.